When the page restores a saved choice (state "1"), the stored start value is not applied properly. The matching bracket button is tapped in code and highlighted, but the selection value in QButtonGroup.fd afterwards does not follow the stored value: it ends up 9 for any stored value other than 9. The visible highlight and the value actually used then disagree. The remembered choice should be restored as that button's selection, and only an unknown value should fall back to 9.

Under state "1" there are nine independent if/else statements, one per startIt value from "1" to "9". A matching line calls QButton_clicked with the right button (KlIn, KlEx, MuIn and the rest), which sets fd and the highlight. Every non-matching line writes its own number into QButtonGroup.fd. Because every line runs, a match on "3" sets fd through the handler, and then lines 4 to 8 overwrite it and line 9 sets it to 9. So fd ends at 9 whatever the stored value is. For "9" it comes out right only because MnD's handler runs last. The highlight can still sit on the restored button while fd says 9.

The fix is to chain the tests as else-if, so that once one matches the rest are skipped. The final else then becomes the one fallback that sets fd to 9 when nothing matches. I'll keep the flat column of lines with each else at the end of a line, so the table still reads as before. I'll update the comment to say later lines are skipped and 9 is the fallback. Nothing else needs to change, since the handler already does the real work.

Edge cases: an empty or unexpected startIt still gives fd 9 with no button tapped, as before. "9" still taps MnD. A test should restore each value from "1" to "8" and check that fd matches what tapping that button by hand produces, not 9. It should also check that an unknown value gives 9.